Three test classes each carry their own copy of the same setup routine. It builds a one-disciple team, clears the map position and fog for map 100, dispatches the map loading screen, and waits until the map player stands ready. The copies already differ slightly. One returns the player, one returns nothing, and one returns the map screen. A change to how a test enters the map has to be made three times and can drift out of step. I want one shared way into the map, and the disciple-making helper that goes with it, usable by every test built on the common test base.

Today the common test base holds the frame-running helper and the static Screens listing. Map entry lives privately in MapViewsTests as EnterMap, beside a private Disciple helper that makes a RoleVO through NewRoleService.CreatNewRoleVo, names it, gives it tili 100 and classifies it in NewRoleModel. Two other test classes carry near-identical private EnterMap bodies. Each builds the role inline with its own DBId ("w1", "ms1"), sets SetOutModel.teamIndex to 1 and adds the TeamRoleData. It sets MapModel.curMapId to 100, empties CurPos and the cloud fog, and dispatches CREAT_GAME_OBJ for MapLoadingUI with fromID 1. Then it runs until MapPlayer(Clone) exists with its objDic filled and MapLoadingUI(Clone) is gone.

The duplication arose because each class copied MapViewsTests' approach, as their own summaries admit ("as MapViewsTests enters"). The copies already diverge in return type, and that is the real hazard. Sooner or later one copy will gain a fix that the others miss.

I'll move Disciple and EnterMap up into the base class as protected members and delete the private versions everywhere. For the shared signature I'll keep MapViewsTests' form, which returns the MapPlayer GameObject. A void caller can discard the result. The class that wanted the map screen can fetch it itself with GameRun.Started(GameRun.Canvas, "ui_4/mapui/mapUI"), exactly as its old helper did at the end. I considered returning the map UI, or adding a second overload, but the player object is what the wait condition already captures. Extra variants would just bring the divergence back inside the base.

There are a few edge cases. The shared EnterMap always uses Disciple("m1"), so the tower-side and sidebar tests now get DBId "m1" instead of "w1" and "ms1". The role also gets a name "弟子m1" that those inline versions never set. Each test likely runs against its own game state, but I should check that nothing in those classes looks up the old ids, or depends on the role having no name. The helpers use _game and PlayerHost, so the base must expose both. _game already appears in the base's existing members. Disciple and EnterMap have to be instance methods, not static like Screens.

Other callers have to change along with this. The sidebar test's call becomes a bare EnterMap() followed by its own GameRun.Started lookup of mapUI. The event-item test in the other class just calls the inherited method. MapViewsTests' existing calls should keep compiling unchanged, since the signature matches. Any further test classes that copied the helper need the same removal. A leftover private EnterMap would hide the inherited one, and the compiler would only warn.

No new behaviour needs testing. The existing map, tower-event and task-sidebar tests should pass as before, now through the shared entry. That confirms the player appears, the loading screen closes, and the map screen is found where each test expects it. If any of them fails, the id or name difference is the first thing I'd look at.